After a simulated login on the sync tool's side, the session token does not reach the synchronization threads that are started afterwards. Work on those threads, such as extracting the source account's departments, runs without the logged-in session and therefore against the wrong data source or none. The token set at login should carry over to every thread the sync later starts.

Today `SetCallContextCuid(token)` calls `CallContext.LogicalSetData` and then `CallContext.SetData` on the same `SessionManager.SessionSlot`. The two stores exclude each other: `SetData` on a slot clears the logical entry, so the second call undoes the first. The logical copy is the one that flows to new threads, so a thread started later gets nothing. The login path has the same problem. `SetCallContextCuid()` runs before `login.Login`/`ReLogin`, and login probably stores the token with `SetData` for the current thread only, which again wipes the logical copy.

I will drop the `SetData` call, keeping only `LogicalSetData`, and note the reason in the summary. I will also move the `SetCallContextCuid()` call to after both the login and the ReLogin fallback, just before returning true. That way the logical value is the last thing written, and the current thread can still read it. A test should go through the tool's real path: simulated login on the source, start `StartAdvanceGetSourceDataThread`, and check that the downloaded block holds the departments from the source account's own AA_Department, not those of another data source.